When I pick a company data file in the company selection dialog, it often says the data "is associated with another copy" and will not open, even though this copy created it. Data whose stored GUID matches this copy's GUID should open normally.

In frmCoSel, the file's lock value comes from clsCo.GetGUID. It is compared with go_Program.GetSetting("Idenfication", "GUID", ""). That section name is misspelled, and the new-company code in frmCoNew_SQL reads the copy's GUID from the "Program" section. So this lookup probably returns the empty default. Any file that is not "UNLOCKED" then fails the comparison and shows the warning, even when it belongs to this copy. frmMain has the same faulty comparison and needs the same correction.

I will read the GUID from "Program", the section the rest of the code already uses. Correcting the spelling to a new section, or writing the GUID to two places, would split where the GUID lives. It is worth checking whether anything still writes under "Idenfication". A test should confirm three cases: a file whose GUID equals the stored "Program" GUID opens, an "UNLOCKED" file opens, and a file with a different GUID still shows the warning.